During a firmware update, ExecuteFirmwareUpdate marshals each progress-bar and label change to the UI thread as its own separate call. That happens even when the changes belong together, such as setting a range or updating the write-progress value together with its "index/length" text. Related UI updates should land together in one UI-thread round trip, so the display stays consistent and the worker thread blocks less per step.

Right now ExecuteFirmwareUpdate calls InvokeUI twice to set progressBar2.Minimum and then Maximum to a 0..1 range. In the flash write loop it calls InvokeUI once for progressBar2.Value, computed from GetFlashFileDataIndex()>>10, and again for labelFWUpdateProcessingValue's "{0}/{1}" text. Each call is a separate trip to the UI thread. Between two calls the UI can repaint with only half the update applied, for example a bar that has moved while the counter label is stale. The companion form in mixerchip0002 is getting the same treatment with this.Invoke.

I'll merge each related pair into one InvokeUI delegate. The statements and their order stay the same: Minimum before Maximum, and Value before Text. That keeps the behavior identical apart from the batching. I'll leave the lone labelFWUpdateProcessingValue clear on its own call, since it is not paired with a neighbour. I'm not adding a helper or reworking InvokeUI itself. The edge I care about is that Minimum is still set before Maximum inside the combined block. A test should check that after each write step the bar value and the label text reflect the same index.